Category and sarbarg fonts break when the stored font size is zero or negative. Such a setting should not produce an unusable font or an error. Any non-positive size should fall back to a normal readable size, as the blank-style case already does.

Today the code reads categoryFontStyle and categoryFontSize, and likewise sarbargFontStyle and sarbargFontSize. It substitutes "Bold" and size 12 only inside an earlier branch, which probably handles a missing or empty style. A size of zero or below gets through when the style itself is set, and it goes on to building the font. Font construction probably rejects a non-positive em size, or at best renders nothing. So a bad config value can break the form.

I'll add a separate guard after that branch for each of the two sizes: anything at or below zero becomes 12, the same default the existing branch uses. I keep the style untouched, because a valid style with a bad size should keep that style. Keeping the guard independent covers every path into font creation. A test should feed size 0 and a negative size with a non-empty style. It should check that the font comes out at 12 and keeps the requested style, for both category and sarbarg.